The town screen shows the gold and a button per lot, but the player has no way to end a turn. Buildings already know how to pay upkeep, add production and income, and renew the town hall's recruits, yet nothing in play ever triggers that. I want an "End Turn" button on the town screen that moves the whole world on one turn. Like the lots, it should be unavailable while a building's dialog is open.

Right now each building has an UpdateTurn that does its per-turn work, and the town hall's recruit renewal seems to depend on Game.World.Turn. The only caller I know of is the test, which calls UpdateTurn on single buildings and sets Game.World.Turn by hand. TownUI draws the gold label and the lot buttons, and it disables them with GUI.enabled while any BuildingDialogUI exists.

The turn belongs to the world, not to one town. So I'll give World a NextTurn method that increments Turn and then calls UpdateTurn on every building of every town. The button in TownUI only calls that method. I could loop over Town.Buildings inside the UI, but that would skip other towns and leave the turn counter alone. The increment has to come before the buildings update, so the hall sees the new turn number when it decides whether to renew recruits. I'll place the button below the last lot, inside the same GUI.enabled block, so it is greyed out while a dialog is open. I also need to update the TownUI summary comment and the comment on the enabled check.

The tests should go through the button. The existing dialog test can assert "[-End Turn-]" while the Guard Tower dialog is up. The turn test will press End Turn and check the combined gold: tower -5, farm +10, store -4, temple -6, hall -10 +20, which gives 505. A second press must leave the same recruits and log no message. Then I raise the farm's level to 7 and the hall's to 1 and press a third time. Gold should reach 545, the recruits should be replaced, and "New Heroes are ready for recruitment" should be logged.